When the program is started with a genogram file on the command line, the window opens with the drawing off-centre, and the file counts as changed even though nobody has touched it, so closing right away asks whether to save. Opening the same file from within the program behaves correctly. A file opened at start-up should appear centred in the visible canvas and be treated as unchanged, exactly like any other freshly loaded file. This matters because it is how most users open their files, for example by double-clicking one.

At start-up, Main loads the file before the window has been shown. The load routine takes a copy of the current genogram as the canDiscard baseline in originalGenogram, then calls updateGUI, repaints, and calls ScrollManager.center. At that point the viewport has not been laid out, so the canvas has no size and center works out a position that no longer fits once the window appears. That explains the off-centre drawing. The "changed" symptom comes from the order of the steps: the baseline is taken before updateGUI runs, and updateGUI probably marks or adjusts the genogram in some way. The state that canDiscard later compares against is then already different from the baseline. Opening a file from the menu probably shows the same ordering issue, so it is worth checking that path as well.

The fix for the baseline is to take the snapshot after updateGUI, so the baseline is the state the user actually sees. For centring, I could make every viewport resize recentre the view, but that would throw away the user's scroll position whenever they resize the window. I could also drop the centring from load, but loads from the menu happen on a sized canvas and need it. The narrower choice is to centre once more when the form's Shown event fires, just before Application.Run in Main. Shown fires a single time, after the window has its real size. The existing centre call in load can stay for every other path.

Testing this through Main is awkward. Main replaces the app object, the main form, the filename, the app folder field and the clipboard listener, and then blocks in Application.Run. The existing /p test already saves and restores most of these, so I will move that into a helper that runs Main with given arguments, runs a check, and restores everything. The helper also has to restore the clipboard listener to the test app and reset the scroll manager's viewport size from the original form's viewport. The new test deliberately zeroes that size, and later tests must not inherit it.

The new test writes the sample to a file and sets the viewport to zero size, as it would be in a new process. Before zeroing that size, it starts a WinForms timer that polls until a different main form is visible. At that moment it records the scroll position and the result of canDiscard, calls center, and records the position again. It ends Application.Run by disposing the form rather than closing it, which avoids the save prompt the Closing event would raise. The test then asserts two things: the shown position equals the centred one, and the file does not count as changed.

One edge case is that the timer runs on the same message loop as Application.Run. It therefore only fires once Main is pumping messages, and it has to ignore ticks that come before the new form exists or is visible. The timer also needs disposing in a finally block, so a failure in Main does not leave it running into other tests.